Closing the CAM converter can leave the active-ribbon-tab handler attached, or fail while detaching it, because the robot group it belongs to is reached through shared data that the close step has already cleared. Saving a project also prepares the cutter library only after the station has been cleaned up, which is later than it should be. Separately, the cutter-deletion hook in the tool builder setup refers to its delegate type in a way that no longer resolves. Closing should detach cleanly, saving should prepare cutter data first, and the hook should build.

In the close path the code calls pvCloseCAMConverterPP, whose comment says it releases the license, hides the tool windows and clears shared data. It also removes cutter geometry and drops _app. Only after that does it unsubscribe UIEnvironment.ActiveRibbonTabChanged, building the delegate from CAMConvertMainDatas.Instance.RobotGroupRoot. If clearing shared data resets or replaces RobotGroupRoot, that lookup probably either throws or builds a delegate for a different object, so the original handler stays attached to a global UI event. I will move the unsubscribe ahead of pvCloseCAMConverterPP, while RobotGroupRoot is still the instance that subscribed. The ProjectObjectChanged unsubscribe uses a handler on this class, so it can stay where it is.

In OnProjectSaving, CutterLib.Instance.OnProjectSaving runs after the active station has been processed, including RSHelper.RemoveRsTargetsCreatedByPathEditor, and just before _stationSerializer.OnSave. I want the cutter library to prepare its state before anything touches the station, so I will make it the first call after the log message. Its exact needs still need a look. The change in order could matter when there is no active station, but the call does not depend on the station, so it should run the same either way. The serializer still runs after it, as before.

For the tool builder, the subscription names DidDeleteCutterHandler without qualification. The delegate is probably declared inside ToolBuilderCtrl, so I will qualify it as ToolBuilderCtrl.DidDeleteCutterHandler rather than add a top-level duplicate. A test should check two things. After the add-in closes, changing the ribbon tab must not reach the robot group handler. On a save, the cutter library's save hook must run before the path-editor targets are removed.